When building the page tree from the repository listing, a folder wrongly picks up children of sibling folders whose names start with the same text. For example, "docs" also collects entries from "docs-old". Each node should list only its real children, so the navigation shows the right pages.

Right now children of a node are picked by three checks, with pages also needing a ".md" ending. The element has the right Type ("tree" or "blob"). Its Level is currentLevel + 1. Its Path starts with url. That last check is a plain string prefix, so for url "guide" an entry like "guides/intro.md" passes. It also has the right depth, so it ends up under the wrong node. The cause is that the prefix never ends at a path segment boundary.

I'll match against url plus a trailing "/" so only real descendants qualify. The root is the edge case. There url is empty, and adding a slash would match nothing. So the prefix stays empty there, and the level check alone keeps only entries with one segment. The node and page filters both need the same prefix. A test should build a tree with sibling folders "a" and "ab", each holding a .md file. It should check that "a" gets only its own page and subfolder, and that the root still lists both folders.